Tracker, quest card and other panel text hard-code the same few rich-text hex colours as string literals in many places. These are a green for done, a warm gold for titles, a light blue for daily, weekly and event tags, a cream for body text and a muted tan for finished or secondary lines. Each literal is repeated across several UI files, so retuning the palette means hunting down every copy, and one missed copy leaves a panel that no longer matches. I want every panel to draw these colours from one place, so that a single edit recolours the whole UI and nothing looks different until that edit is made.

The quest tracker builds its text in a StringBuilder with Unity rich-text tags. Every colour it uses is a literal. "#73d161" marks a finished quest title, and "#ffd47a" marks one still in progress. "#7fccff" appears on the Daily, Weekly and seasonal-event tags and on the run line under an objective. "#ede3cf" is used for the hand-in line and for unfinished objectives. "#ada18c" is used for finished objectives, italic hints and the "+N more quests" footer. The same five values show up again in the quest cards, the mini-game lobby and the profession trainer, passed to Theme.Tint.

The problem is not a visible bug but drift. Theme already holds the palette as Color values, such as Theme.TextDim and Theme.TextMuted. The rich-text call sites can't use a Color directly, so people typed the hex by hand. Nothing ties "#ada18c" in the tracker to the dim colour the rest of the UI uses. A palette change would silently miss these strings.

My plan is to give Theme named hex strings: HexGood, HexGold, HexInfo, HexText and HexDim. Every literal then becomes a reference to one of these. I considered making Tint accept a Color and format it to hex, since that is what Theme already suggests. But the tracker appends straight into a shared StringBuilder and never calls Tint, so it needs the hex string either way. Formatting a Color on every tracker rebuild would also add allocations for no gain. Plain string fields keep the append chains exactly as they are, with the literal swapped for a name.

I have to map each literal to the right name by value, not by how the text is used. "#7fccff" becomes HexInfo even where it tints the run line, and "#ada18c" becomes HexDim even for the footer. The goal is that the rendered text stays byte-identical, so HexDim must equal "#ada18c" and so on. I should also check whether HexDim and HexText ought to be derived from the existing TextDim and Text colours. If their values don't match today, I keep the current hex so nothing shifts in this change.

The same replacement has to go through every UI file that repeats these five values. That covers the bounty bonus note, the quest card tail and kind tags, the lobby host names and stake lines, and the trainer rank lines. In that lobby file, "#e65242" appears for "forfeited". If the palette doesn't yet have a name for it, it either gets one or stays a literal for now. I'll grep for any leftover "#" colour strings afterwards.

For a test, I'd pin the tracker output for a few cases and assert the strings are identical before and after. The cases are a completed quest with a hand-in NPC, an active bounty with one done and one pending objective plus a hint, a weekly, an event quest, and more actives than fit so the footer appears. A small check that each Theme hex constant equals its expected literal would catch someone retuning one and breaking parity with its Color twin.